When I edit a stored payment card, the expiration picker opens at the current month and year, not at the card's saved expiration. The dialog should open showing the stored expiration. New cards, and cards whose stored expiration is past or missing, should still start at this month.

Today MinExpYear and MinExpMonth are states seeded once from DateTime.Today. They double as the dialog's starting value and as the earliest accepted expiration, so every card opens at the current month, whatever the row control put into ExpirationMonth and ExpirationYear before Edit. I want them to come from those two states instead. I'll combine ExpirationMonth and ExpirationYear through the existing TryParseExpiration with today as the reference, fall back to today when it returns null, and project year and month out of the result. That makes them read-only feeds rather than seeded states. Whatever binds to them still needs a look to confirm it only reads.

The fallback covers a new account, blank fields, and a stored date TryParseExpiration rejects, such as one already in the past. A test should pin both sides. A model whose month and year are set to "09"/"2030" before reading reports (9, 2030). A fresh model reports today's month and year. The tests can construct the model with a null dependency, since these feeds don't touch it.